The custom controls in TaldaNia.LeasedLine.WinForm.Controls refer to the grid type by its bare name DataGridView. That name is probably ambiguous or resolves to the wrong type now, so the controls fail to build. They should keep using the WinForms grid and behave exactly as before.

The text box with a drop-down grid keeps its picker in a field, m_showSelectData, declared as a bare DataGridView. Its constructor creates it with a bare `new DataGridView()` and then sets ReadOnly, FullRowSelect and hidden row headers. The name resolves through `using System.Windows.Forms`. Some other DataGridView name is probably now visible from this namespace, so the compiler can no longer tell which one is meant. The same problem affects WD_DataGridView's base class and its totals grid, and the reset helper's `is` and `as` checks.

I will qualify the field type and the construction as System.Windows.Forms.DataGridView. I am not renaming or aliasing anything project-wide, because that would reach into code I don't own here. Other types used with the grid, such as DataGridViewSelectionMode, have no clash and can stay unqualified. I still need to check the remaining files for bare uses. The main test is a clean build, plus a check that the drop-down still shows read-only, full-row selection without row headers.